Treasure skills have no regression coverage. Each of the treasures numbered 5 through 13 carries a skill of a different buff type, and the race runner applies each type in its own way. Nothing checks that using each one actually does something. Some spawn an effect, some change speed or HP, some damage a rival or block an obstacle hit, and some marks and bombs are meant to pass from player to player by contact. A single test should confirm that every type takes effect when used, so a broken branch gets noticed.

The level tests already cover ranking and the observers, but no test drives the skill system end to end. `PlayerControl.UseSkill` branches on the buff type of a skill, and treasures 5–13 give one skill per type. I can reach each one as `new Treasure(id, 1).SkillID` without building skill tables by hand. I'll start a race with the existing `Race()` helper, step the engine a few frames, and add two NPCs with `Npc`. The quickest approach is to call `UseSkill` directly, which keeps pickup logic out of the way.

For the immediate effects I check what each branch visibly produces. Treasure 5 spawns a clone named "Dynamic_Skills_05". Treasure 6 raises `Speed` by 2. Treasure 10 parents a "TransformEffect" to the player. Treasure 13 should make an `ObstacleRoot` collision leave HP at max. Treasure 11 heals a fraction of `MaxHP`; I compare with a tolerance because of float math. Treasure 12 takes 10 from an NPC's HP. Since I use all of these on the same player, their order matters. I use the shield before lowering HP, so the heal check isn't mixed up with obstacle damage.

The contact cases are the subtle ones. Treasure 7 should copy onto another player on trigger, so both end up with a single clone buff. Treasure 8 should stay on the player and not move to the touched NPC. For treasure 9 I run frames first so the skill can arm, then touch an NPC, record HP, and run long enough for the timer to fire. I expect a 20-point loss. The frame counts (55, 260) probably need checking against the actual durations.